The method that polls the configured channels is named AlertRelay, which says nothing about what it does, and its catch variable is named ex2. Readers misjudge the refresh path. Rename both so the polling method and its error handling read clearly, with behaviour unchanged.

RefreshAsync awaits AlertRelay(settings). That method returns early when the object is disposed. Otherwise it gathers per-channel tasks, awaits them all with Task.WhenAll, and sets Status from the channel count. In its catch it logs only the exception's type name through Program.LogException. The finally clears busy, and when the object is not disposed and settings.TwitchEnabled is set, it does further work. The name AlertRelay hides all of this, and ex2 looks like a leftover second handler. I'm renaming the method to CheckChannelsAsync. The Async suffix matches RefreshAsync and the Task return type. I'm renaming ex2 to exception.

This is a pure rename, so logic, status text and the busy handling stay exactly as they are. AlertRelay is public. I need to search the project for other callers or reflection-based uses before renaming. The only caller I know of is RefreshAsync. I'm not adding a compatibility wrapper under the old name, because that would keep the misleading name around. A test can pin that a refresh still sets Status, still clears busy after a failure, and logs only the exception type name.